Two test classes each define their own private System.Random subclass just to make NextDouble return a fixed value: one in the scene tests and one in the rules tests. This duplication should go. Tests need one shared way to pin NextDouble to a chosen value, so each test stops carrying its own copy.

Today JobTests has a nested AllCoins that seeds Random with 7 and returns 0.99 from NextDouble. RulesTests has its own Fixed that returns 0.2 and uses the default constructor. Both exist only to steer Util.rand. The Debug scene test needs every gift to come out in coins, so each report's diamond average is 0. The rules test needs PickGiftCurrency to see a draw of 0.2. I want one protected nested class on the shared GameTest base that takes the value as a parameter. It should seed the base Random with 7 so that Next and the other calls stay deterministic.

That seed is a small behaviour change for the rules test, whose old Fixed was unseeded. Its assertions only go through PickGiftCurrency, which probably reads only NextDouble, but I should check that. JobTests extends SceneTest, so I still need to confirm that SceneTest derives from GameTest and sees the protected class. The existing assertions should stay exactly as they are: the d_av: 0 regex in the Debug scene test and the DIAMOND and COIN results in the rules test.